Every stage test class carries its own private copy of the same small helper. It builds a run of repeated "tap <name>" commands for dial and input puzzles, and each copy pulls in its own System.Linq import. This happens in the 6–9, 16–19, 20–22 and 23–25 suites, and probably in more. The helper should live in one shared place next to the other play helpers. Then the suites stay consistent and new stage tests can use it without pasting it again.

Right now Stages20_22Tests declares a static Taps(name, times) that returns Enumerable.Repeat("tap " + name, times).ToArray(). That is the only reason the file imports System.Linq. Its callers pass the result straight to Play.Run, for example six taps on Input_02 for the st20 dial and the 3-4-5 sequence for st22. The same one-liner appears in Stages06_09Tests, Stages16_19Tests and Stages23_25Tests. That is plain duplication. Play is already the static class that all stage tests share for Obj, Status, Run, Read and the rest, so it is the natural home.

I'll add a public Taps to Play with the same body and the same string[] return type, and move the System.Linq import there. Keeping string[] matters. The 23–25 suite spreads it inside collection expressions alongside literal commands, and the other suites pass it directly to Run, so those call sites only need the Play. prefix. I'd rather not make it an extension method or have Run take a (name, count) pair. Either would touch Run's signature and every call that mixes taps with other commands.

In this file I'll drop the local helper and its Linq import and prefix the five call sites. The other suites need the same edit, and I still need to check for any remaining stage test files with their own copy. Behaviour must not change at all. The existing St20 and St22 tests already pin the exact tap counts, the btn_bubuu on the wrong code and the later clears, so they should pass unchanged and serve as the check.